Sending an empty string over the service process communication channel breaks the receiver. The reader throws an ApplicationException on a message whose stored total content length is zero, even though such messages are legitimately produced. Empty messages should be received as empty content.

The reader copies TickCount, SenderId, MessageId and RealContentLength from the current slot. It then rejects any contentLength below 1 with "totalContentLength is lower than 1" before allocating concatenatedContent. The comment there already admits that ConvertToSlots can produce a zero-length message from an empty string. So the sender writes something the reader refuses, and the mismatch sits in the bound, not in the sender. I lower the guard so only negative lengths throw, update the message text to say "lower than 0", and reword the comment to say zero is accepted.

Forbidding empty strings at send time would also work, but it would break a valid use. Allocating a zero-length byte array is fine in .NET. What needs a look is the code after the allocation: any slot-walking loop must handle zero bytes cleanly and must not wait for or consume a following slot. A test should round-trip an empty string, get back empty content, and confirm the next message is still read correctly.